When the app exits, the ApplicationExitCall branch of the main form's FormClosing handler calls SaveAndClose again, so the whole close routine runs a second time inside the exit it started. Exiting should save the settings and close once, without re-entering the close path.

SaveAndClose's own comment says Application.Exit raises FormClosing with ApplicationExitCall, and the handler answers that reason by calling SaveAndClose. So the exit routine runs again in the middle of the exit it began, and probably calls Application.Exit a second time from inside FormClosing. That is re-entrant shutdown, not just a repeated save. The handler only needs the settings on disk for that reason, so I will call options.SaveSettingsToXml directly. Guarding SaveAndClose with a flag would also work, but it adds state for something a direct call already avoids.

Settings are still written twice on exit, once by SaveAndClose and once by the handler. I will reword the summary comment to say that instead of claiming the method is called again. The other close reasons go to the else branch, which I am not touching. The Translator.Translate using probably no longer resolves or is unused after the other file changes; I still need to check that before dropping it. A test should exit through SaveAndClose and check that FormClosing does not call it again and that the settings file is written.